The manager class that loads, edits and saves anime files is full of bare literals: file type is checked against 0 and 1, existence flags against the string "1", and face brightness and saturation use raw 2, 10 and 0.1 offsets. Readers cannot tell what these numbers mean, and if a model's encoding ever changes, these checks silently drift out of step. The manager should refer to the named values the model classes define for types, existence flags and face adjustment defaults and steps. Load, save, background, sound and face rendering behaviour must stay exactly the same.

Today the manager branches on `info.type == 0` when reading and checking the face file. It branches on `saveInfo.type == 0` and `1 == mAnimeInfo.type` when saving. It sets `bgImage.exist = "1"` when a background is chosen, and tests `"1".Equals(sound.exist)` before copying music. `MakeFaceAttr` turns `lum` and `sat` into a brightness offset `(lum - 2) * 10` and a saturation factor `1 + (sat - 2) * 0.1f`. The meaning of all of these lives only in the reader's head.

The model classes probably already expose named values for these: `AnimeInfo.TYPE_WK` and `TYPE_AVA`, `BgImageInfo.EXIST_YES`, `SoundInfo.EXIST_YES`, and `FaceInfo.DEFAULT_LUM`, `LUM_NUM`, `DEFAULT_SAT`, `SAT_NUM`. I want the manager to use them rather than add new constants locally. That keeps one source of truth next to the data the values describe. Local private constants would just duplicate the model and could diverge.

Because this should be a pure rename, I have to confirm each constant's value and type before swapping. `TYPE_WK` must be 0 and `TYPE_AVA` must be 1. Both `EXIST_YES` values must be the string "1", since they are compared with `Equals` and assigned to string fields. `DEFAULT_LUM` and `DEFAULT_SAT` must be 2. `LUM_NUM` must be the integer 10 so that `lum` stays an int without a cast error or rounding. `SAT_NUM` must be the float 0.1 so the saturation arithmetic keeps float precision. The save path's else branch still catches every non-WK type. Inside it, only `TYPE_AVA` takes the route that reuses the stored preview image, so that structure remains as it is. The nearby comment about "type 1" may deserve rewording to match.

I should also check for other bare 0/1 type checks or "1" flag comparisons elsewhere in this file so the cleanup is consistent. Tests should pin down unchanged behaviour. Loading a WK file still reads its face image. Saving with each type still picks the right bin file and save routine. Setting a background marks it as existing, and a present sound still gets copied. `MakeFaceAttr` should also produce the same colour matrix for default and non-default `lum` and `sat` values as before.